When an HTTP response body is longer than the buffer capacity the caller passes in, the request call throws instead of returning. It should return the first part of the content that fits, along with the real content length and status code, so callers can resize and retry.

Right now the response content becomes a char array and is copied with CopyTo into temp_response. That buffer is sized from ResponseLengthandCode[0], which is the caller's capacity. CopyTo throws when the source is longer than the destination, so any oversized body aborts the call. The full length and status code never get written back into ResponseLengthandCode.

I'll replace the CopyTo with Array.Copy limited to the smaller of the two lengths. The buffer must stay exactly the caller's capacity, because the comment says CopyFrom needs ResponseContent to have that length, so growing it is not an option. Writing responsecontentarray.Length into ResponseLengthandCode[0] already tells the caller the real size. A body shorter than the buffer leaves the tail as null chars, the same as before. I'll also reword the comment to say truncation. A test should send a body longer than the capacity and check that the call returns the prefix, the full length and the status code without throwing. A second test should check that an exact-fit body is copied whole.